Reading a building's map coordinates can hang the app when the first read happens on the UI thread, because the building list lookup waits for work that needs that same thread. Separately, on devices in comma-decimal locales such as German, latitude and longitude are misread. Both problems put map locations in the wrong place or freeze the screen, and both need fixing.

Right now the building list is loaded by calling getBuildings() and attaching a ContinueWith. The calling thread then blocks until output or e is set. If that first read happens on the UI thread, the awaits inside getBuildings probably capture that thread's synchronization context and try to resume on it. The thread is blocked waiting for them, so the read deadlocks. Starting the fetch through Task.Run means it begins with no captured context, and its continuations resume on the pool. I prefer this to putting ConfigureAwait(false) on every await inside getBuildings, because that is easy to miss one of, and the blocking caller stays as it is.

Latitude and Longitude call double.Parse with the current culture. A "." decimal from the service then misreads under de-DE, so I pass InvariantCulture and rewrite the doc comment to state the service's format. A missing building still yields NaN. The test should take a first read on a thread that has a looper context and a German culture. It should assert that the read finishes within a timeout and returns the exact coordinates.